When a table style specifies a band size of zero or a negative value for rows or columns, table banding breaks, and a zero column band size can cause a division by zero. Any band size that is not positive should be treated as 1, the same as a missing one.

Right now, when a table style is present, rowsInBand and columnsInBand come from tableStyle.RowsInBand and tableStyle.ColumnsInBand, and they fall back to 1 only when the value is null. The existing comment already says a band size of zero would cause a division by zero in the column banding test. But a style that explicitly stores 0, or a negative number, still gets through. Since these values probably come from document content, I can't assume they are always positive.

The fix is to clamp the result to at least 1 with Math.Max, applied after the null fallback, so null, zero and negatives all become 1 and positive values pass through unchanged. I prefer this to guarding inside the banding test because it fixes the value once, where it is read, and it covers rows too. I'll update the comment to say missing or non-positive. A test should give a style with ColumnsInBand of 0 and RowsInBand of -1 and check that banding runs without throwing and treats each row and column as its own band, just as a style with no band sizes does.